Stopping an export job that has been registered but has not yet been given a cancellation token fails. It should still cancel cleanly: the job and its channels should be dropped, and listeners should get a Canceled status for that job.

In ExportMonitor.StopExport, when Jobs contains the identifier, the code calls Jobs[jobIdentifier].TokenSource.Cancel() unconditionally. An ExportJobResponse can be in Jobs before it has a TokenSource, for example right after it is registered and before the export task starts. In that case the call throws a NullReferenceException. Because it throws, the code never reaches Jobs.TryRemove or the cleanup after it, so the job stays stuck. The fix I want is to make the cancel null-conditional. A job with no token has nothing running to cancel, so skipping Cancel is correct, and the rest of StopExport can carry on as before. I prefer this to creating a token up front, which would change how jobs are constructed elsewhere.

The test builds a bare ExportJobResponse with no token and one ExportChannel for "J1", then calls StopExport. It checks that Jobs and ExportChannels end up empty and that JobStatusChanged fires exactly once with ("J1", Canceled). The channel removal and status event are probably handled later in StopExport; I need to confirm that.